UI bound to the conversation's current media session never refreshes when the session is replaced, because the change notification carries the wrong property name. Also, code that handles an incoming instant message cannot see the raw original message it came from. Both should work.

The media session setter compares old and new with CompareUsingEquals, moves the PropertyChanged subscription to CurrentMediaSession_PropertyChanged, and then raises "MediaSession". The handler name suggests the property is probably CurrentMediaSession, so WPF-style bindings listening for that name never hear the change. A comment even tells bindings to use "MediaSession", but that only describes the bug: bindings are keyed by the real property name. So I'll raise "CurrentMediaSession" and cut that sentence. The note that a replaced session is cancelled without inspecting the error stays. Related notifications with mismatched names are being fixed in other classes too, and any consumers keyed on the old string still need a check.

In the incoming-message path, ReceiveMessage(yahooIM) runs before yahooIM.OriginalYMAOMessage = msg. Anything ReceiveMessage raises or stores therefore sees a null original. I'll swap the two so the message is fully filled in first, timestamp included, before it goes out. Tests should check two things. Assigning a different session raises "CurrentMediaSession", and assigning an equal one raises nothing. A message handed to ReceiveMessage already carries its original message.